The PDF report sample in the V1_0 report model no longer builds against the PdfSharp version the project now references, because the font style value it passes when creating the Verdana heading font is not accepted. The report code should compile again and still draw "Hello, World!" in bold italic Verdana at size 20.

Right now the method gets an XGraphics for the page, builds an XFont for "Verdana" at size 20 with XFontStyle.BoldItalic, and draws "Hello, World!" in the top-left of a rect the size of the page. The PdfSharp package has probably moved to a version whose XFont constructor takes the XFontStyleEx enum, so the old argument no longer compiles. This looks like one piece of a wider build cleanup, since other files are dropping unused usings and fully qualifying names such as WelcomeModel and ReportModel.Piping.

The smallest fix is to pass XFontStyleEx.BoldItalic. That keeps the same family, size and style, and leaves the DrawString call, brush and XStringFormats.TopLeft alone. Pinning the package back to the old version would clash with the rest of the cleanup, which assumes the newer API. Any other XFont constructions in the project probably need the same swap, so I still need to search for them. A check should confirm that the generated page renders the text in bold italic Verdana at the top-left corner.